A number of identifiers in the XMPP connection and caps-discovery code are misspelled. Examples are the roster observer class, the caps discovery data-access interface and field, the roster setup method, and the static field that holds the write-XML handler in ClientConnection. The names make the code harder to search and read. Correct the spellings everywhere they are used, and keep behaviour exactly the same.

In this partial ClientConnection file, a static XmlHandler field named _onWriteHadnler holds the OnWriteXML delegate. The start-listening code assigns it and subscribes it to _connection.OnWriteXml. The stop-listening code unsubscribes it with the same field. Its sibling, _onReadHandler, is spelled correctly. Renaming to _onWriteHandler is a plain private rename. What matters is that the assignment, the += and the -= all use the same field. Otherwise unsubscribing would remove a different delegate, or would fail to compile. The field is private, so nothing outside this partial class can refer to it. I still need to check the other ClientConnection partial files for any use of it.

The same cleanup covers other files. RosterObesrver becomes RosterObserver. It lives in the RosterObserver namespace, so a type with the same name as its namespace would clash with a bare name. ClientConnection therefore has to qualify it as RosterObserver.RosterObserver, the same way it already uses PresenceObserver.PresenceObserver. SetRosterObsererver, ICapsDicoveryDA and _dicoveryDA get corrected too. No test has to pin down new behaviour. A successful build, plus the existing connect and disconnect flows still attaching and detaching the XML handlers, confirms the renames are consistent.